The small parameterized-query helpers live in the wrong place. Reading one value, loading a result into a table and building an insert with one "?" per column are defined as shared helpers on the customer class. The supplier and member classes reach into that customer class to use them. The document module keeps its own private copy of the insert-building code. The aim is one shared home for these operations on the database connection object. Every caller should use that home, and the customer class should stop acting as a utility library for unrelated entities. Behaviour must stay exactly the same.

Right now Class_Kh carries three Friend Shared helpers. Read_Scalar runs a "?" parameter select through CNmain.RunSql_Para_Reader and returns the first column of the first row, or Nothing when Read fails. It closes the reader in a Finally. Load_Dt runs the same kind of select and fills a DataTable with Dt.Load. Marks turns a comma column list into "?,?,?". Class_Kh uses them itself in KH_Read_Val, Check_Exist_Khbh, Check_Exist_Khmc, Get_kh_yszk, Select_Bh and the insert into 客户信息. Class_GYS calls them as Class_Kh.Read_Scalar, Class_Kh.Load_Dt and Class_Kh.Marks, and Class_hy calls Class_Kh.Marks for its 会员信息 insert. Separately, the MyDJ namespace has a private Insert_Row that repeats the same mark-joining and wraps the insert in "insert into [Table] (...)".

None of these helpers has anything to do with customers. They are thin wrappers over the MyDB command path. They ended up on Class_Kh, so supplier and member code now depends on the customer class for plain data access, and the insert logic exists twice. The natural owner is MyDB, which already has RunSql_Para and RunSql_Para_Reader and is reached everywhere through CNmain.

So I'll add three public methods on MyDB: RunSql_Para_Scalar, RunSql_Para_Table and RunSql_Para_Insert. The insert method takes the table name, the column list and the values, builds the marks internally, and returns RunSql_Para's Integer result. I could keep Marks as a standalone helper and leave callers to build the SQL string themselves. That would keep two shapes of insert alive, though, and the MyDJ version already proves that "table, columns, values" is the shape callers want. I'll drop Insert_Row and route the MyDJ inserts through RunSql_Para_Insert too. Inside MyDB I'll use Using blocks for the reader instead of the Try/Finally with a null check. The effect is the same: the reader closes even on an early Return Nothing or an exception.

The Class_Kh and Class_GYS inserts change in one respect. Their SQL was "insert into 客户信息 (...)" with no brackets, and through the new method the table name gets wrapped as [客户信息]. In Access/OleDb that is equivalent for these plain names, so the statement is the same. Values pass straight through as the ParamArray, so the parameter order and Nz wrapping stay as they are. Select_Bh still passes False as the single parameter for "停用=?". Read_Scalar already returned Nothing on no row, and the Check_Exist_* functions rely on that through IsNothing. RunSql_Para_Scalar has to keep that contract and must not return DBNull or throw. A row whose column is NULL still comes back as DBNull, as it did before, and OC_DbFiledVal_Ret_* handles that conversion.

Once the Class_Kh helpers are gone, every external reference has to move. That covers Class_GYS (insert, both exist checks, Select_Bh, Read_Val), Class_hy's HY_Add, and anything else in Class_hy that may call Read_Scalar, which still needs a look. The MyDJ insert functions need the same treatment. The project should be searched for any remaining Class_Kh.Read_Scalar, Load_Dt or Marks uses before the helpers are deleted, since they were Friend and could be used anywhere in the assembly. The Nz helper on Class_Kh stays where it is for now.

Tests should confirm a few things. RunSql_Para_Scalar returns Nothing for a missing key and the raw value for a hit. RunSql_Para_Table returns the selected columns and rows for the 停用 filter. RunSql_Para_Insert writes one row with the values in column order and returns 1. The placeholder count must always equal the column count; a mismatch is exactly what the old split logic guarded against. Customer, supplier and member add/check paths should behave as before, with no reader left open afterwards.